State values are read as float everywhere, yet almost every caller (the state bar, action buttons, sharing rewards, item lists, objectives, impacts, events, entities) wraps the value in float casts, sometimes doubled as (int)(float). That clutter hides intent and invites mistakes. Reading or writing a state value should work directly as a float across the project, with game behaviour unchanged.

In StateController, the Start-time values, Update and the state-change handler all cast m_currentState.Value, m_maxState.Value or s.Value to float before using them. Update even casts currV and currMaxV again, though they are already float locals. SetCurrentValue casts the max twice just to cap the shown value. Almost every caller of State.Value repeats this pattern, which suggests the value is not exposed as a plain float. The fix probably belongs in State itself, typing Value as float (that still needs a look), rather than in a helper accessor or in leaving harmless casts that mislead. Once Value is float, every cast in this class is redundant and can go.

Behaviour must not move. The fill is still current over max, so 30 of 120 gives 0.25. The cap in SetCurrentValue still clamps to the max. The handler still routes on m_state versus "max_" + m_state. A max of zero still divides exactly as before, and I am not changing that here. Elsewhere, (int)(float) collapses to (int) with the same truncation, and integer assignments like the level widen to float implicitly. Tests should pin the fill ratio, the cap, the two routing names, and that counts and levels round-trip unchanged.